The setup model has no place to keep the networks used by the subnet-based setup pages. It also lacks the management port, the service-processor choice, NTP servers and whether to create a vserver. Those pages need this data to collect and check their settings and to carry them forward, and today they cannot hold any of it.

Today the model's constructor starts DnsServers as an empty list and sets PoolOptions. Beyond that it holds single values such as AutoSupportIsEnabled and ManagementFailoverGroup, with no way to describe several networks. I'm adding three collections: Subnets, IscsiAccessNetworks and InUseAddresses. Each starts as an empty list in the constructor, like DnsServers, so pages can add to them without null checks. I'm also adding a single DefaultDataManagementNetwork plus plain properties for ManagementPort, ConfigureServiceProcessor, NtpServerMain, NtpServerAlternate and CreateVserver. Keeping the subnets as a list of objects that carry roles, ranges and ports fits better than separate per-role fields. InUseAddresses gathers the addresses the cluster already uses, and addresses taken from subnet ranges are added to it, so later checks can catch overlaps.

The setters still allow null, as DnsServers does, so any consumer should probably still handle null. A new WithinSubnet extension compares two addresses under a mask, using the mask as the prefix length for IPv6. Tests should pin down that the new lists start empty, not null, and that WithinSubnet gives the right answer for IPv4 and IPv6 addresses inside and outside a subnet. The pages that fill these properties still need to be wired up.